When loading stories fails, for example because sign-in or the fetch from VersionOne goes wrong, the app gives no useful feedback and may stay stuck showing "Loading Stories..." with the busy indicator on. The failure should be logged, the busy state cleared, and the status text should explain what went wrong. The existing list should stay as it was.

Right now the load path sets IsBusy to true, sets the status text to "Loading Stories...", and awaits VersionOneProxy.GetWorkItems() with nothing around it. If that call throws, the exception leaves the method. Nothing after the await runs, so IsBusy is never reset. The user gets no message, and the app probably sits in a busy state or the exception goes unobserved. I'll wrap only the GetWorkItems call in a try/catch. That means declaring stories first as List<SelectableItemViewModel>, which also needs the System.Collections.Generic using. In the catch I call EventLogger.Error(ex), clear IsBusy, set the status text to "Loading Stories failed: " plus the exception message, and return early.

I'm keeping the try narrow instead of covering the whole method. That way errors in building the new Items collection are not reported as load failures. Returning before Items is replaced leaves the old list in place. I assume GetWorkItems returns a List; that needs a check. A test should make the proxy throw and then verify three things: IsBusy is false, the status text holds the message, and Items is the same instance as before.